Two problems show up in the firmware upgrade. If the device stops answering partway through the transfer, the upgrade never ends: nothing reports a failure, the normal link is not restored, and the form is left in a state where the next upgrade cannot run cleanly. If the device reports a checksum mismatch on the last frame, the wrong data is sent again and the image comes out wrong. An unanswered frame should end in "Upgrade Failed" and a following upgrade should still work. A bad final checksum should be recovered from so the image ends up exactly right.

Right now the polling loop adds 100 ms to timer1_count on each pass and compares it for equality with IAP_Handshake_Timeout. Its comment says a successful handshake sets that timeout to 0, which the count has already passed, so the check only works before the handshake. Once frames are flowing there is no timeout at all. A frame the device never answers leaves IAP_FrameRecent_Finished_flag false, and the loop waits forever. The other problem is in the page counter. current_page goes up only after a full page, and on a mismatch the receive handler steps it back. If the last frame is short and does not advance the counter, stepping back lands on the page before it, so the wrong data is resent.

I'll keep the single equality check rather than add a second timer. I'll reset timer1_count to 0 at the handshake and after every frame write, so the same timeout now means "no reply to the last frame". The failure text then depends on IAP_Handshake_flag: "Upgrade Failed" after the handshake and "Handshake Failed" before it. On that failure path I also have to clear IAP_Handshake_code, zero current_page and set IAP_FrameRecent_Finished_flag back to true, or the next run begins with a frame still counted as in flight. current_page will advance after every frame, including the final one, so the handler's step-back always lands on the frame just sent. I'll also close the FileStream when reading the file fails, so a bad open does not keep the file locked.

The tests need to cover both cases. First, replies that arrive in pieces combined with one bad final checksum should still succeed. The bad-checksum count should be used up, progressBar1Value should show one step per frame (the test expects 3), and the image should match byte for byte. Second, an ignored frame should end in "Upgrade Failed" with update_firmware cleared. After the simulated device restarts, a second upgrade should succeed.